The arithmetic operators on the Objects class change their left operand. They write the result into it and hand back that same instance. So an expression like a + 1 quietly changes a, and a sum stored in one variable is the same object as its source. That is not how + - * / are expected to behave on a value-like type, and it surprises anyone who reuses a after computing with it. I want every one of these operators, both the integer and the Objects overloads, to leave its operands untouched and return a fresh result. The existing printed sequence in Main should stay the same.

Right now each overload of +, -, * and / on Objects applies a compound assignment to Ob.Number and returns Ob. There is an integer overload and an Objects overload for each. The caller therefore gets back the very object it passed in, now altered. The comment on the + overload says this openly: a + 1 also alters a. The fix is to compute the value from Ob.Number and the other operand, then return it wrapped in a new Objects, leaving Ob alone. Objects already has a constructor taking the number, since Main builds new Objects(4) and new Objects(2), so I can use that.

The other shape the code hints at is keeping in-place mutation and relying on compound assignment. That ties the meaning of a + 2 to a += 2, and it is exactly what goes wrong. In C#, a += 2 is rewritten as a = a + 2. With pure operators, a is simply rebound to the new object, so Main's output sequence should stay 6, 4, 8, 4 without touching its logic. Returning new instances also matches the usual expectation for overloaded operators on value-like types.

Some edge cases carry over unchanged. A null Ob still throws NullReferenceException when Number is read. The division overloads still use integer division, which truncates toward zero, and a zero divisor still throws DivideByZeroException. b in Main stays 2, so the Objects-divisor case never divides by zero there. The comments need to move with the behaviour. The header comment on + should say it returns a new instance and leaves Ob as it was. The note on b should say it is unchanged because the operators return new objects, not because only the left operand changes. The a += 2 comment should speak of rebinding a to the new object rather than the same mutated one.

A test should create an Objects with 4 and call op_Addition with 2 through reflection. It should check that the original still holds 4 and the result holds 6. That pins down the key property, that the operand is not mutated, in a way the printed output of Main alone cannot, since Main's numbers come out the same either way.